The app's periodic maintenance never runs on a schedule. That work covers category retention, chat cleanup, reconciliation of paid online forms, daily alerts and expired-form cleanup. It should run automatically, including per unit where the work takes a unit, and the startup test should confirm it is scheduled.

Today the startup test only checks that the database context uses the configured connection string and can connect. Nothing there proves the periodic work is registered. The startup code will register it as Hangfire recurring jobs: category retention, chat cleanup and online-payment reconciliation under fixed ids, and daily alerts and online-forms cleanup once per unit under ids carrying the unit id. The per-unit ones are registered for the units the directory returns at start, so a unit added later has no job until the next restart. I'll note that rather than solve it here.

The test should pin down that the expected ids exist. I'll resolve JobStorage from the factory's services, open a connection and read the recurring job ids. I'll use Assert.Subset rather than equality, so other recurring jobs don't break it. The per-unit ids assume the test directory yields unit 1. The payment test now depends on that unit existing too, so it probably comes from seeding or the fixture, which still needs a look.